The staff page's group handling no longer compiles cleanly: the bare name `Group` does not reliably resolve to the database group model inside the staff pages' namespace, and the file carries imports it does not need. The page should build again and keep its current behaviour. It should load the cached group list, default a new worker's group, and show the group name for a given id.

The component loads `groups` from the "evtano/group" memory cache in `OnInitializedAsync`, skipping the fetch when the list is already present. When `Model.GroupId <= 0` it assigns a default group. Its name-lookup helper returns the matching group's `Name`, or an empty string. All three places use the short name `Group`. We live in `BELVIRIA.Shared.Pages.Staff`, and there is probably a sibling `Pages.Group` namespace, since the app has a group page. If so, lookup from the enclosing namespaces finds that namespace before the type that the `BELVIRIA.Shared.Models.DB` using supplies. That would make `Group` mean the wrong thing. The piece form hits the same issue with `Group` and `Staff`, so I'll use one approach in both places.

Adding a using alias would work, but qualifying with the `Models.DB.` prefix is what the piece form and settings page already do. I'll match that and not invent a second convention. The `Components.Form` and `Models.Other` imports are probably unused here or contribute to the ambiguity, so I drop them. I should confirm nothing else in this file needs them. Behaviour must not move. The early return, the default-group rule and the empty-string fallback for a missing or null list stay as they are. Mainly the project should compile. A check on the name lookup, with a known id, an unknown id and null groups, would pin down behaviour.